The weapon controller script is hard to read and maintain because several private fields have meaningless names such as var1temp, var2temp, var3temp, valtemporary and sadevraismarcher. Anyone touching the shooting, ammo, reload or weapon-pickup logic has to work out from context what each one holds, which slows fixes and invites mistakes. Each of these fields should have a descriptive name, in the same French style as the rest of the script, that says what it tracks. Gameplay must stay exactly the same: firing, ammo display, reloading and random weapon pickup should behave as they do now.

The script keeps several pieces of state in fields whose names say nothing. var1temp stores the last reading of the "tirbon" axis, or zero when that reading is under 0.2. It lets the controller fire only on the frame the trigger crosses 0.2 upward and stop on the frame it drops back. var2temp counts shots fired from the current magazine. The ammo text shows it as remaining over capacity, and once it goes past armesNombreDeBalle for the weapon, firing stops and a reload starts. Picking up or switching weapons sets it to capacity plus one, so that path forces a reload first. var3temp is the reload timer: the audio plays when it is zero, it grows by Time.deltaTime, and when it passes armesTempDeRecharge both counters reset. valtemporary holds the Random.Range roll that picks pistoletType in the two pickup branches. sadevraismarcher starts a 0.4f window, counted by clock3, during which val is held at 0.

I'll name each field after its role: tirbonPrecedent for the previous trigger value, ballesTirees for shots fired, clockRecharge for the reload timer so it reads like clock2 and clock3, tirage for the pickup roll, and pauseApresTouche for the short hold after val is cleared. I stay with French because the rest of the class uses it (armesNombreDeBalle, inventaireselection, pistoletType). English names mixed in would make it worse.

I'm keeping this a pure rename. The two pickup branches repeat the same chain of range checks, and it is tempting to merge them into one helper or table. I'm not doing that here. A rename is easy to review line by line for sameness, while restructuring the roll logic would need its own review and its own checks on the weapon spread. Every comparison, bound and assignment stays as it is. Only the identifiers change.

All five fields have no access modifier, so they are private. Other scripts cannot reference them, and Unity does not serialize them, so no scene or prefab data keyed on the old names can break. I still need to check whether anything reaches them by string, such as reflection, SendMessage or animation bindings, though that seems unlikely for private fields. Inside the file, every use must be renamed. The riskiest are the ones spread through Update: the ammo string, both pickup branches, the weapon-switch reset, and the two copies of the reload block for grenades and normal weapons. Missing one would either fail to compile or, if a same-named local existed, quietly change behavior. The compiler should catch leftovers, since the old names will stop existing.

Nothing outside this class needs to change. The public inspector fields keep their names, so designer-set values on armesTempDeRecharge, armesNombreDeBalle and the rest are kept.

For checking, the point is that behavior is identical. I'll compile and then play through the paths the renamed fields drive. A single trigger pull past 0.2 should start firing and releasing should stop it, with the mouse button still working. The ammo text should count down and show "0/N" when the counter goes past capacity. Reloading should play the sound once, wait armesTempDeRecharge, and refill, for both the grenade weapon (type 6) and regular weapons. Switching or picking up a weapon should still force a reload. Picking up armeInOBJ and its clone should still give the same spread of weapon types. The 0.4f hold that keeps val at zero should last as long as before.